The network interface only reports connection state. Callers cannot tell the simulation application to connect its hardware, send it messages, ask it for its sim type or its per-subject lesson counts, or start the configured camera feeds. These operations need to be reachable through the interface.

Today the interface exposes IsConnected and its earlier members, but nothing for talking to a specific simulation application. So code that holds the interface cannot send a Message or query the application. I'm adding Send, ConnectToHardware, RequestSimType, RequestUpdateLesson and InitLoadCameraSetting. SimulationApplication, now built with a Destination, implements them, all but InitLoadCameraSetting over the interaction class named after that destination. I keep these on the interface rather than having callers reach into manager.Instance, so consumers and tests stay on one abstraction.

The doc comments pin down the contracts. Send marks the message sent after publishing. RequestSimType stores only a non-null answer. RequestUpdateLesson returns an empty list when there is no reply. InitLoadCameraSetting plays camera URI i on player i, so a settings file with more URIs than players is probably a problem. Tests should check the published topic and payload, that IsSent becomes true, that a null reply leaves SimType unchanged, and that a subject-name map parses into Subject pairs.